In GetSSID, the Process that runs "netsh.exe wlan show interfaces" is held in a variable named `compute`. The name says nothing about what the process does, so readers have to trace the file name to understand it. The variable should have a descriptive name, with behaviour left exactly as it is.

GetSSID builds a Process with a hidden, windowless start, points it at netsh.exe with the arguments "wlan show interfaces", and redirects standard output. It reads all of that output into `response` and then checks whether the text contains "SSID". The local variable is called `compute`, which is misleading, probably left over from copying similar process-launching code. I will rename it to `netsh` so the variable matches the tool it launches.

This is a local, so no code outside the method can refer to it. Every use has to change together: the construction, the StartInfo settings, the Start call and the StandardOutput read. Nothing else changes, including the arguments, the redirection and the SSID parsing that follows. A test is barely needed. Confirming that GetSSID still returns the same SSID on a machine with a wireless connection is enough, plus a compile check that no `compute` reference is left behind.